From the congratulations screen, pressing Back should return the player to pack selection. No test checks it today. The first screen also appears without its theme's menu background, so the start-up state is incomplete. Going back and the opening screen should both behave properly.

Today ProfileManager.Start pushes ThemeSelect without a transition and does nothing else. Nothing sets currentTheme or creates a background at start-up, so the first screen has no menu background. A later transition, such as Back from CongratulationsLevels to PackSelect, probably trips over that missing state. Background creation also indexes BuildParameters.instance.themes directly with currentTheme. For a theme that is not built in, as in Lite, that index is out of range.

I plan to move the start-up push into UISwitchManager.Start. It already owns the scenes and backgrounds, so it can set currentTheme from ThemeSelect.GetTheme, create the background and transition it in. For the lookup I want a helper, GetThemeInfoForTheme. It returns the theme's entry when the id is below nThemes and the first entry otherwise. That is safer than guarding at each call site. The existing congratulations test should go on to click Back, wait 30 frames and assert that the current scene is PackSelect.